The Sun node still refers to the shared library by its old name. It imports the NORSAVANCommon namespaces, implements the obsolete conversion interfaces under NORSAVANCommon.Obsolete, and types its Mode and MoonMode values as NORSAVANEnum. The common library is now published as BOSCommon, and its enumerated value type is called BOSEnum. As long as the node points at the old names, it will not build against the renamed library. The node should compile against BOSCommon and behave exactly as before: same display names, same day and moon states, same conversion support.

Right now Sun pulls in NORSAVANCommon.Host, Log, Log.Common, ValueTypes, Node.Attributes and Node.Common. It declares itself a NodeBase that implements NORSAVANCommon.Obsolete.IConvertSettings and IConvertValues. Two of its read-only node values, Mode and MoonMode, are NORSAVANEnum. Mode is built from typeof(DayPhase), and MoonMode is built from a list of eight moon phase names starting with "New Moon". The attributes say neither is persisted to the database.

The cause is the library rename and nothing else. The value type under BOSCommon.ValueTypes is now BOSEnum, and its summary notes that older files call it NORSAVANEnum. It has the two constructors this file relies on. One takes a Type and fills StatusValues from Enum.GetNames in the order of the members' values, so Mode's states still come out as the DayPhase member names. The other takes a List<string>, which keeps MoonMode's eight names. So the construction expressions can stay as they are; only the declared type names change.

I could add a type alias or a shim namespace that maps NORSAVANCommon onto BOSCommon. That would only hide the old name and keep it alive across the codebase. Other files in DorroFen's Helpers and MediaFile areas are being moved to BOSCommon namespaces the same way, so a straight rename fits and needs nothing extra to maintain. The fully qualified Obsolete interface names need the same treatment, because a using directive does not reach them. I am assuming BOSCommon.Obsolete still provides IConvertSettings and IConvertValues with the same members, but that needs a look before I rely on it.

One thing needs care: saved data that names the old type. Both enum values are marked PersistToDatabase = false, so Mode and MoonMode should not be written with the type name. The class is [Serializable], though, and it takes part in settings and value conversion, so I still want to confirm the serialization path does not record a NORSAVANEnum type name. DayPhase must keep its member order, since BOSEnum.ToString indexes StatusValues by Mode and falls back to the number when the index is out of range. Other files still using NORSAVANCommon also need updating, otherwise the project will not build. I'll search the whole solution for the old prefix, including the "Obsolete" interfaces and any reflection strings.

A test should build a Sun and check three things. Mode.StatusValues should equal the DayPhase names in order. MoonMode.StatusValues should hold the eight phase names. ToString should give the named state for an in-range Mode and the number for an out-of-range one. If fixtures exist, a test that loads a previously saved Sun node through the convert interfaces would confirm nothing broke across the rename.